A company subscription cannot be loaded together with the package it refers to. Today the subscription and the package list are separate, unrelated entities in the EF model. Code that reads a subscription needs to reach its package directly through a navigation. Joining by hand is not acceptable.

In OnModelCreating, CompanySubscription and PackageList are each registered on their own with a bare modelBuilder.Entity call. Nothing ties CompanySubscription.PackageId to a PackageList. So EF either ignores the PackageList navigation or guesses a shadow key by convention. An Include of the package then yields nothing useful. The one-to-one preferences mappings just above use HasOne/WithOne with an explicit foreign key. Here, many subscriptions can share a package, so the fitting shape is HasOne(s => s.PackageList).WithMany().HasForeignKey(s => s.PackageId).

Configuring the relationship from the subscription side registers PackageList through the navigation. That makes its separate Entity call redundant, so I drop it. I probably need to check that the CompanySubscription model exposes a PackageList property and that PackageId's type matches PackageList's key. I should also check whether an existing PackageId with no matching package row breaks a migration. A test should load a subscription with its package included and assert the package matches PackageId.